The unit identifiers in the core library are being replaced with a systematic scheme. Unit IDs now take the form Category_Unit_Name, and the unit categories are now split by physical meaning. Examples are long versus short length, liquid volume flow, gas standard flow and pipeline diameter. The presentation code that builds pipeline link captions still uses the old short IDs and the old broad categories, such as km, m3ps, MMscfd, Length, VolumeFlowrate, MassFlowrate and DiameterSmall. It needs to move to the new names so the captions keep showing correctly rounded values with the right unit labels.

The caption code calls a few helpers, and GetFlowrateText and RoundAndUnitise take a category and a unit. GetLengthText passes length_km to RoundAndUnitise with QUnitID.km and QUnitCategoryID.Length. For a technical engine's pipeline, the link caption appends three flowrates through GetFlowrateText. The liquid flow, whose label comes from the HCLiquidFlowName property, and the water flow use VolumeFlowrate with m3ps. The gas flow uses MassFlowrate with MMscfd. The nominal diameter line asks UnitHandler.DefaultUnitAbbreviation for the abbreviation under DiameterSmall. The core unit enumerations are being renamed and re-categorised, so these references need updating. Gas in MMscfd was also filed under a mass-flow category, which was never really right.

I'll map each reference to its new identifier instead of adding any aliasing layer. The other call sites being migrated do the same kind of direct substitution. For example, the flowline tooltip moves to LiquidVolumeFlow, GasStandardFlow and LengthShort with Length_Inches, and the separator code moves to Liquid_volume_flow_Cubic_metres_per_second. Keeping the naming consistent across the codebase matters more than keeping the old short names alive.

The choices here are about meaning, not just renaming. A pipeline length in kilometres belongs in LengthLong, not LengthShort. The hydrocarbon liquid and water flows in cubic metres per second go under LiquidVolumeFlow with Liquid_volume_flow_Cubic_metres_per_second. Gas in MMscfd goes under GasStandardFlow with Gas_standard_flow_Million_standard_cubic_feet_per_day. For the nominal diameter I take the default abbreviation from PipelineDiameter instead of DiameterSmall. The value is still printed from precision.Round(pipeline.DiameterNominal()) with no conversion, so I should check that PipelineDiameter's default unit matches the unit DiameterNominal returns. Otherwise the label would contradict the number. The same check applies to the flowrate helpers. If the new categories have different default display units, the shown number may change even though the source value does not.

A test should build a caption for a pipeline with known flows, length and diameter and assert the text. That means the flow label taken from the property, the rounded values, and unit abbreviations that match the new categories. The main thing to pin down is that the gas flow line is still expressed in MMscfd after the category change.